The `MachiningTreeNodeKeyWords` class holding the eight keyword index dictionaries sits in the global namespace. Every other machining type lives under `DRAVEVIO.Robotics.RSPP.Machining`. Move the class into that namespace so it resolves consistently alongside the rest of the machining code and no longer pollutes the global scope.

Today `MachiningTreeNodeKeyWords` is declared with no namespace at all. It has only the `System.Collections.Generic` using, and it holds eight static `Dictionary<string, int>` fields, `keyWordIndex1` through `keyWordIndex8`. The surrounding code is being organised under `DRAVEVIO.Robotics.RSPP.Machining` and its sub-namespaces, such as `ToolWindows`, `Operations` and `RobotConfigurationTools`. This class is the odd one out. I'll wrap it in `namespace DRAVEVIO.Robotics.RSPP.Machining`, re-indent the body, and leave the fields, their types and their `internal static` access exactly as they are.

I'm using the root machining namespace rather than a sub-namespace because the class isn't tied to any one tool window. Callers inside that namespace or its children will resolve it without any change. Code outside it, if there is any, still needs a look and may need a using directive or a qualified name. The class is `internal`, so only this assembly is affected. The check is simply that the project builds and that any code filling or reading the keyword dictionaries still finds them.